The world tests never check that companion actors get the right AI. Pets, babies and NPCs each need their own agent so that they follow their owner or stand where the level puts them. Nothing today shows that a synced pet item or baby id produces such an actor, or that a dungeon places a task-gated NPC once its task is handed in. A wiring fault there would slip through. I want coverage of these three cases: correct owner, entity, position and agent type. I also need the single-player dungeon 1005 to actually contain an NPC to place.

The world test suite enters a scene and checks behaviour through FWorld, but pets, babies and NPCs are never exercised. The single-player dungeon 1005 is generated with only a spawn point, so no level data could place an NPC there. I want one test that covers all three companion kinds, because they probably share the path from property sync or level load to creating the actor and attaching the agent. The first step is to give dup_1005 an npcBornArray entry. It is NPC type 7101 at (14,0,12), facing 180, and the comment says it appears only once its task is handed in. That gating is why the test has to set up the task state as well as enter the scene.

The test pushes one SyncActorPropRsp with two updates. The player's playerProp gets Guardian 7001, which the test comment describes as a pet of entity 2. The guard's fighterProp gets babyId 1. I take this route rather than calling a creation function directly, so the whole client path is exercised. I wait for the guard to exist and be entity-created first, so the baby update has a target. For the pet I assert that BelongID matches the player and that the agent is a PetAIAgent. For the baby I assert BelongID equals the guard, EntityID is 2, and the agent is a BabyAIAgent.

For the NPC, I set the Lua task finish list to include 7101 and post a TransferSceneReq for 1005 through StaticModuleFunc. Then I wait, with a longer timeout of 20, until CurrentDupID is 1005 and an entity-created Npc exists. I check its position and that its agent is an NPCAIAgent. A small helper looks up actors by type. It tolerates a null list from GetActorsByType and picks the first one whose entity is created, so half-built actors do not satisfy the wait. The failure messages include FWorld.LogText, and the finally block calls FWorld.Leave.